Expressions that use the ordering operators >, <, >= and <= are not evaluated when both operands are text. Only equality gives a result today. Text operands should be orderable too, and the result should follow the same character-by-character rule that == uses, so the two stay consistent.

In this branch of the evaluator, tempResult.word is first set to null, and then a switch on i.typenum handles the operator for two text operands, leftVal and rightVal. SYN.equal has a case that uses plain ==. SYN.bra, SYN.ket, SYN.beq and SYN.seq have no case in this switch, so for text they probably leave word null and yield no usable result. I'm adding those four cases, each producing "1" or "0" as equality does. I'm using string.CompareOrdinal rather than string.Compare or CompareTo. Those two depend on culture, so their order could disagree with ==, which compares ordinally. They could also rank strings as equal when == says they differ.

Edge cases include an empty string, which sorts before everything; case, where uppercase sorts before lowercase; and a prefix, which sorts before the longer string. Null operands also need a look. CompareOrdinal puts null first, but whether leftVal can be null here is something I still need to check. Tests should cover "a"<"b", "B"<"a", "ab">"a", and >= and <= on equal strings returning "1".